The V1_1 custom application setting converter in the sequence setup library still depends on the version-specific 1_1 message library. All function versions should go through the single 5_2 message library. That way the converters match the sequence that drives them, and there is one message set to maintain.

This converter sits in the SequenceSetupLibrary.V1_1.Convert namespace. It imports the IF namespaces of MessageSetup1_1Library, including the AppReqExt and AppResExt SetCustomApplicationSetting namespaces. The new Sequence class under V5_2 drives MessageSetup5_2Library's MainControlManager for every function version, and the version sent to the device comes from the device communication setting. A converter that still produces 1_1 message types would therefore hand the sequence objects of the wrong library. The sibling V3_6, V4_6 and V5_6 converters are already moving to MessageSetup5_2Library in the same way.

I only repoint the three using directives and leave the namespace and the converter logic untouched. That works only if the 5_2 AppReqExtSetCustomApplicationSetting and AppResExtSetCustomApplicationSetting types have the members this converter reads and writes, which I still need to check. A test should convert a V1_1 request and response and confirm that the resulting objects are the 5_2 message types with the same field values as before.